In the main window, Ctrl+O is bound to the Add Folder menu item and F1 to the Help menu item. These bindings are unwanted. Those keys should no longer fire either menu item, and both items should stay in the menus and still work when clicked.

In the MainForm setup, right after the block that wires up Click and DropDownOpening handlers, two extra statements give addFolderToolStripMenuItem the ShortcutKeys Control|O and MenuItemHelp the ShortcutKeys F1. They sit apart from the rest of the property setup, and they set these two key bindings. I plan to delete both statements and leave the handler wiring as it is. I'm not going to swap in some other key combination, because nothing asks for a replacement.

I still need to check whether ShortcutKeys or ShortcutKeyDisplayString is set for these items anywhere else in the form. If so, the old keys would keep firing or the menus would still show the old hint. I should also look for any KeyDown or ProcessCmdKey handling of Ctrl+O or F1 in the form. A manual check should confirm three things: Ctrl+O and F1 no longer open Add Folder or Help, both items no longer show a shortcut hint, and clicking each item still runs its handler.